The column-settings code carries clutter that makes it harder to read and maintain. The min/max tool tips for injection and dwell volume push their limits through a float conversion with a format provider before formatting. Leftover string variables in the save, load and column-length handlers are assigned and never read. The local that holds the parsed particle size for the L/dp ratio is misspelled and suffixed "mm" though it holds µm. I want this tidied so the code says what it does, while saved files, loaded pressure and the ratio stay as they are.

Today the tool tips for injectionVolume and dwellVolume are built by passing each control's Minimum and Maximum through Convert.ToSingle with a format provider. The same pattern appears in two methods here and in another form. The provider is spelled DallenorResources.NumericFormat in some places and numericFormat in others. That alone is a reason to look twice. If Minimum and Maximum are numeric values rather than strings, which I expect, the provider plays no part in the conversion. The only effect is a round trip through float before string.Format renders the value with the current culture anyway. Passing the control values straight to string.Format is simpler and avoids the float detour.

I need to check the type of Minimum and Maximum before relying on this. If they are decimal, formatting them directly keeps their scale. A limit stored as 5.00 could then show trailing zeros where the float path showed 5. The resource strings Tag_InjectionVolume, Tag_UPLCDwellVolume and Tag_DwellVolume may carry their own format specifiers. If so, those specifiers decide the output and the change is cosmetic. Either way I want a test that pins the tool-tip text for a known minimum and maximum. It should cover both the UPLC dwell-volume message and the injection-volume message.

The dead variables are plain removals. In the load path, s only feeds double.Parse on the MaxPressure element. Inlining that lookup keeps the behaviour identical. A missing element still throws a NullReferenceException and an unparsable one still throws a FormatException. The empty catch swallows both and pressure stays 0, as the comment says. Parsing still uses the current culture, and I am not changing that here. In the other file, the save routine assigns s from each LocalDecimalString call and never reads it. Dropping the assignments leaves the element order and contents unchanged. The columnLength_SelectedValueChanged handler has an OutputMode branch that only stores the selected value in an unused local. Inverting the condition to !OutputMode removes a dead branch without changing what runs.

The L/dp calculation parses the particle size into columnPaticlemm. The value is in micrometres, which is why the factor 1000 appears and why the comment gives 50 / 1.7 * 1000 ≈ 29412. Renaming it to columnParticleUm matches the comment and the unit. The guard that blanks the label when the particle size is not above zero is unchanged. Only the name changes.

Tests should pin four things. The tool-tip strings for fixed limits. That a settings file with MaxPressure 1000 and a factor of 14.5 still loads as 14500. That a missing MaxPressure still yields 0. And that column length 50 with particle size 1.7 still gives the same ratio text, with a zero particle size blanking the label.